All the private-accessor test classes name their constructor parameter and their `AttachShadow` parameter `a`. That tells a reader nothing. It is easy to miss that the constructor wants a `PrivateObject` that wraps an instance of the shadowed type, and that `AttachShadow` wants the real object to wrap. I want these parameters renamed to something that says what they are, in the `AbsorptionDatabase` accessor and its nested accessors and in the other accessors alike, so the code reads clearly. Behaviour must not change.

Each accessor class has the same two entry points. One is a constructor that takes a `PrivateObject` and passes it to the base class. The other is a static `AttachShadow(object)` that wraps its argument in `new PrivateObject(a, m_privateType)` and hands the result to that constructor. In the `AbsorptionDatabase_Accessor` file this pattern appears four times: in the outer accessor and in the nested `EWhichLine`, `ReadState` and `DatabaseMaterialEntry` accessors. Every one of them calls the parameter `a`. Nothing is broken, but `a` hides what the caller must supply. The `Form1_Accessor` doc comment already has to spell it out in words ("The PrivateObject must wrap a Form1 instance", "The object passed must be of the Form1 type"). That is a sign the parameter name should carry that meaning itself.

I'm choosing `target` and using it in both places. In the constructor it is the `PrivateObject` being driven. In `AttachShadow` it is the object being wrapped. Both are "the thing this accessor operates on". I considered giving the two different names, such as `privateObject` and `instance`, but one name used everywhere keeps the boilerplate uniform across the dozen or so accessors. Uniform boilerplate is easier to scan and to diff.

The rename stays purely local. The bodies change only in the identifier: `base(target)` and `new PrivateObject(target, m_privateType)`. Types, signatures by position, and `m_privateType` all stay as they are. This holds for the generic `Wall_Accessor<T>` too, where only the parameter name moves. The one thing that can break is a caller using a named argument, such as `AttachShadow(a: x)`. C# binds named arguments by parameter name, so any such call would stop compiling. I still need to search the test projects for `a:` at these call sites. I expect there are none, since these helpers are normally called positionally. The other accessor files, including Extent, SimConfig, Source, ICalc_Impl, Wall, BetterTextBox, SimpleCalc, SuperCudafier, Form1 and AirIntrinsicProperties, get the same rename so the whole set stays consistent. Any further accessors should be checked for leftover `a` parameters.

No new test is needed, because the behaviour is unchanged. The check is that the test project still builds and the existing tests that go through `AttachShadow` and the accessor constructors still pass. A clean build covers the named-argument risk.